A beam tree from the ray tracer cannot answer "which nodes follow the same route as this other path?" So when we trace again, for example back along a known path or with a correction applied, we cannot pick out the matching branch and compare it. The tree also does not record which beam correction produced it. Restyling one tree's line pen can leak into other graphics, because a tree is not guaranteed its own pen. We want each tree to carry its own pen and its correction, and to be able to extract the path that matches a given template path.

Today a BeamTree is a root BeamNode with reflected and refracted children, each split into shear and compression. The constructor leaves LineStyle as the base graphic sets it, and beam code restyles LineStyle in place. Unless each tree has its own Pen, that restyling can reach other graphics, so I give every tree a fresh 1-pixel pen in its own Color. The tracer already receives a BeamCorrection. I add a public CorrectionUsed field on the tree, and the trace sets it on its output so later code knows what correction produced the tree. It stays null when there was none.

For matching, I walk the tree driven by a template BeamNodePath. I do not search every branch and compare geometry, because the template already states at each interface whether the beam reflected or refracted and which sound mode it carried. Following those flags is cheap and deterministic. The first step always takes the root's RefractCompressNode, the same child the trace builds. After that, each step picks the reflect or refract child, using GetInterfaceReflect and GetSegmentSoundMode.

With matchSoundMode set, the walk takes only the template's mode. Otherwise it takes the template's mode if present, then shear, then compression. With reverse set, it reads segments from the template's end, for a tree traced back along it. The interface index shifts by one compared with forward reading, which is easy to get wrong. With extendOne set, it appends one more refraction after the last matched node, compression before shear. The walk stops quietly where a child is missing and returns what it has. A null root gives an empty path.

Tests should pin down:
- the forward walk on a known tree
- the reverse interface indexing
- the fallback order versus strict mode matching
- early stopping
- extendOne
- that two trees no longer share a pen